The session's calls that manipulate features still pass the engine's lenient-match switch under its old name, so they no longer line up with the engine and the build fails. The calls need to be brought in line while keeping each path's behaviour: knocks stay strict, presses stay lenient.

There are two calls to GameEngine.TryManipulateFeature in GameSession. The general manipulate path passes allowTargetTailFallback: !isKnock. The press fallback passes allowTargetTailFallback: true. The engine's parameter now goes by a name about typo matching, probably because the leniency it controls is now described as tolerating misspelled nouns. The old named argument therefore no longer binds. I rename the argument at both call sites and keep the values as they are. I considered switching to a positional boolean, which would compile either way, but a bare true or false in that position is unreadable, and it would quietly bind to the wrong slot if the signature ever gets reordered.

The knock case matters. Doors are exits, not features, so a knock that matches no feature has to fall through to the exit retry. Lenient matching has to stay off there, or a door name could loosely hit some similarly named feature. Tests should pin down two things: knocking on a door still reaches the exit handling, and pressing a slightly misspelled feature still finds it. Other callers of TryManipulateFeature elsewhere in the project still need a look.